The account's unread-notification count is kept in its own writable field next to the user info it comes from. It is copied only at one refresh point, so it can drift from the user info it is supposed to mirror. The home screen's "is VIP" flag has the same problem with the VIP days. Both should always agree with the last good user info from the server. The package-purchase reply should use the plain server result shape instead of its own response type. Code that reads the list of downloaded parts should rely on that list always existing, rather than each caller guarding against null.

Today `APIRequest` holds `notifyCounter` as a public int. It is set from `reply.notifyCounter` only inside the successful branch of the user-info refresh, right after `userInfo = reply`. Anything else that replaces `userInfo`, or writes the field directly, leaves the two out of step. `HomeManager.checkVipDay` copies `vipDay > 0` the same way, and it is reset to false separately at start. I want each of these to become a read-only property computed from its source: `notifyCounter` returns `userInfo.notifyCounter`, and `checkVipDay` returns `vipDay > 0`. Then no assignment can be forgotten. Because the property reads `userInfo` directly, `userInfo` must never be null. It starts as `NewUserInfo()` and is only replaced on success, but I still need to check that `ok` really implies a non-null reply. I also need to find every writer of either member elsewhere in the project, since those assignments will no longer compile.

The purchase call currently parses into `BuyPackageResponse`. I'll parse into and store `ServerResult` instead. That is probably the same shape, but every reader of `buyPackage` needs a look to make sure it only uses fields that `ServerResult` has.

Both step-building paths guard `LessonAndPartIdentity.partIdentity` with a null check and lazy creation, and the home screen's part lookup guards it with a null check. I'll drop those guards and call `Find` and `RemoveAll` directly. That is only correct if the list is created where it is declared and nothing ever sets it to null, so I have to confirm that. The test `World` should then clear the list and null `GameDataPool.resources` itself, so every test starts like a fresh process and the per-test-class helper goes away. Tests should pin down three things: `notifyCounter` matches the served user info, it keeps the last good value after a failed refresh, and parts open correctly in a fresh world.